The updater-launcher tests in CalraVexTests build the path to the built CalraVex.exe twice, once in the Launch helper and once in the argument-error test, by gluing Pdv.Root onto the net48 Debug output path inside each mono command line. If the build output moves, every copy has to be found and edited, and the copies can drift apart. The executable's location should be written down once in the test class, and every test that runs it should use that single definition, with no change in behaviour.

Today the class calls Pdv.Run("mono", ...) in two places, and each one interpolates $"{Pdv.Root}/001_part/bin/Debug/net48/CalraVex.exe ..." straight into the argument string. Launch does it with the pid, update/setup.sh, hash, version, pdv.exe and 2026.12/1 arguments, and WritesArgumentErrorsToTheWorkingDirectory does it with "1 2 3". The arguments differ between the two calls, but the executable path is identical.

I'll add a static readonly string Exe to the class, set with Path.Combine(Pdv.Root, "001_part/bin/Debug/net48/CalraVex.exe"), and put {Exe} into both command strings. Path.Combine takes the place of the hand-written "/" separator. Because the second part is a relative path, the result should be the same as now on the platforms where mono runs. Exe is static because it depends only on Pdv.Root and not on the per-test dir. I could have folded the argument-error call into Launch, but Launch always builds the full argument list, and that test needs a deliberately short one, so sharing just the path is the better fit. Something still worth checking: if Pdv.Root can contain spaces, the path is passed unquoted, both before and after this change.

Nothing about what the tests assert changes. The exit code 1 checks and the launcher.error messages "Argumentos de atualização inválidos." and "Dados do manifesto inválidos." stay as they are. The helper change that drops the digest parameter from Pdv.Sign touches a different file and has no bearing on this class. Running the existing suite and seeing it pass is enough to confirm the refactor.